The shared distributed cache builds its keys from the hash code of the tenant id followed directly by the caller's key. Two different tenants can end up with the same hash, so one tenant can read, overwrite or remove another tenant's entries. Because nothing separates the prefix from the key, different tenant/key pairs can also join into the same string. Cache keys need to be unambiguous per tenant and per key, so that tenants never share entries by accident.

Today Set, Get, GetNullable and Remove all build the provider key the same way. They take OperationContext.OperationContext.TenantId, call GetHashCode on it, turn that into a string, and append the caller's key with no separator. There are two problems. First, a hash code is not unique, so distinct tenants can collide and end up sharing keys. GetHashCode on strings may also not be stable across processes, which matters for a cache that is distributed, though I'd need to check the actual type of TenantId to be sure. Second, plain concatenation is ambiguous: hash "12" with key "3job" gives the same string as hash "123" with key "job".

I'll use the tenant id itself instead of its hash, and write it as length, colon, tenant, colon, key. The length prefix makes the split unambiguous even if a tenant id contains a colon, since the reader always knows exactly where the tenant part ends. A plain separator alone would not give that. I'll put this in one private helper, TenantKey, so all four operations can't drift apart, and I'll update the example comment and the class summary to match. Interpolating TenantId means a null tenant becomes an empty string and produces "0::key". That's acceptable, but worth knowing.

Existing cached entries under the old hash-prefixed keys will simply miss and expire. That is probably fine for a cache, but whether any other code reads these keys directly still needs a look. Tests should check three things. Tenant "abc" with key "job" should map to "3:abc:job". Tenants whose ids differ never share a key. A pair like tenant "a:b" with key "c" stays distinct from tenant "a" with key "b:c".